The level 5 playthrough test never checks the spike trap at the start of the level. It only waits a second and dismisses the intro, so the spikes could stop cycling or play no sound and the test would still pass. It should pin down the timed behaviour: the spikes are down at the start, up about two seconds later, and down again two seconds after that, with the matching up and down sounds played.

Right now the level 5 test opens with "wait 1" and a ROOT CLICKANYWHERE press, then plays through the level. Nothing in it samples SPIKES1 over time or looks at the sounds. The other scenery and title tests are being tightened in the same way, replacing end-state checks with snapshots taken at specific moments. I follow that pattern here. I show SPIKES1 at the start, wait 2.5 s, show it again, wait 2 s, and show it a third time. A bare "show" follows to capture the sounds line, and the intro click comes after that.

For the assertion I use a regex over the SHOW SPIKES1 lines that captures the y of position (0, y, 5). I expect the sequence -1, 0, -1. That checks down, up, down in order, which a Contains check could not. The y is assumed to print as a whole number, so the pattern takes one optional minus sign and one digit. The sampling times sit half a second clear of the two-second edges so they don't land on a transition. For sound I assert a SOUNDS line that contains SPIKEUP and, later on the same line, SPIKEDOWN. The extra 3.5 s before the intro click probably doesn't change the rest of the playthrough, but the lock-picking waits are timed, so I still need to confirm that the lock assertions keep passing.